When someone adds a new chemical log entry, the page fills in the generator cell percent and pump hours from saved preferences and saves them back when it closes. It does this for every chemical. So a chlorine or acid addition carries generator settings it has nothing to do with, and closing that page can overwrite the remembered generator defaults. The remembered values should only be filled in, and only be saved back, when the new entry is a salt water generator (SWG) addition. Edits of existing logs should keep their stored values as they do today.

Right now the constructor checks `viewModel.IsEditing` and, for any new log, fills `SwgPercent` and `SwgTime` from the "SwgCellPercent" and "SwgRunTime" preferences wherever the current value is null or negative. This runs before `InitializeComponent` and before `BindingContext` is set, so the first bind shows the values. `OnDisappearing` uses the same `!IsEditing` guard to write them back. The trouble is that at construction time the chemical usually isn't chosen yet, so the page can't know whether this is an SWG addition. It prefills for every chemical and saves for every chemical.

The natural point to decide is when a chemical is picked. `ChemicalPickedHandler` already exists and only posts focus to `entryAmount`. I'll move the prefill into it, guarded by `!viewModel.IsEditing && viewModel.IsSWG`, and keep the focus call at the end. By then the binding is live, so after setting the values I have to raise change notifications for `SwgPercent` and `SwgTime`. Otherwise the entries won't update. I'll tighten the `OnDisappearing` guard to the same condition so a non-SWG addition never touches the stored defaults. Null fields still leave the preference alone.

On edge cases: the handler can fire more than once if the user changes their pick. Because the prefill only replaces null or negative values, picking SWG again won't overwrite anything the user typed. The existing comment says the handler may be called off the main thread. The notifications now run inside it, before the focus is posted, so whether that is acceptable for the bindings still needs a look. If the user picks SWG and then switches to another chemical, the prefilled values stay in the view model but are not saved, because `IsSWG` is checked again on close. Unrelated but nearby work in the view model: the unit reset should pick the chemical unit matching the pool's units instead of an always-true predicate, and the `SwgLbsPerDay` setter should also notify `SwgPounds`.

Tests should pin down four things. A new log with a non-SWG chemical gets no prefill and leaves both preferences unchanged on close. A new log only gets prefilled once SWG is picked, and the bound values update. Existing non-null, non-negative values are never replaced. Editing an existing log neither prefills nor saves.